In the VBescheinigung303 list window, the list state is made current while the form is still being built, before the window exists. Loading the list then starts too early. Its filter combo boxes may not be filled yet, and the end of the load cannot be handed over to the window. The Stop button also needs to cancel the running list search through the list's cancellation path, and it should be enabled whenever that search can be stopped, not only during printing. The window should open, load and stop reliably.

At present the form's setup code adds the states, sets the page indices, and then right away calls mController.SetState(mListState), InitCompanyComboBox and UpdateVActions. The list state starts loading when it becomes current. Its load now finishes by handing its result to the window, so doing that during construction is too early, because the window is not there yet. The list's filter combos also have to be populated before that first load, or it runs against empty filters. I plan to fill the filter combos at the end of construction with mListState.FillFilterComboBoxes(). I will move SetState, InitCompanyComboBox and UpdateVActions to the end of the method that wires the MDI parent's actions to the toolbar buttons. At that point the window exists, so the load can finish there.

The Stop action currently calls mListState.Stop() and is enabled by IsPrintStopActionEnabled(). That ties stopping to printing. I will switch it to StopCallback() and IsStopActionEnabled(), so it cancels the list search itself. Those members live in the list-state class, which has to offer them. That class still needs a look to confirm it does and that the old names are retired consistently. I keep the null check on mListState, because the action can fire before setup is done.

A test should check three things. The first is that opening the window loads the list only once, with the filter combos already filled. The second is that Stop is enabled while a search runs and disabled once it ends. The third is that pressing Stop cancels the search without errors.